Several windows crash or misbehave when the main split table is empty, or when some comment cells in it have never been filled in. Opening this window with no splits loaded throws at startup. Building the joined comment text for a row throws as soon as any of the one to three comment columns holds no value. The window should open normally with an empty split list. A blank comment should simply contribute empty text to the joined string, with the delimiter still in place, so users can work with partially filled or brand-new data.

When the form loads, it sizes its grids by calling `DGView_split.Rows.Add` with the row count of the owner's `DGtable`, and `DGView_loading.Rows.Add` with the count of `DG_loading`. The count overload of `DataGridViewRowCollection.Add` rejects zero, so an empty `DGtable` makes the form fail before it is ever shown. `JoiningComment` reads `Tnormal_comment1`, `Tnormal_comment2` and `Tnormal_comment3` from `DGtable` and calls `.Value.ToString()` on each. A cell that was never edited has a null `Value`, so that call throws a NullReferenceException. Which branch runs depends on `ASHData_Other_Table_Columnnumber`, so any configured column can trigger it.

For the grid sizing, the smallest fix is to skip the add when the count is zero, because adding zero rows is a no-op in intent. I'll keep the surrounding toggle of `AllowUserToAddRows` as it is. The `DG_loading` add has the same shape, but I'm leaving it unguarded for now. Whether that table can ever be empty when this form opens still needs a look, and I'll check it rather than assume it.

For the comments, I'll use `Convert.ToString(object)` in place of `.Value.ToString()`. It returns an empty string for null and otherwise gives the same text, so filled cells produce exactly the output they do today. I prefer it over null-conditional operators with `??` on every operand, because each expression stays one call and the long concatenations stay readable. With one of two columns empty, the result is the delimiter with text on one side only. That matches what users see in the grid, and I think it is better than dropping the delimiter. The "error" fallback for other column numbers stays as it is.

The same copy-pasted pattern exists in the other forms that build split grids and join comments, including the detail form and `ReplaceTemplateForm`. Those need the identical guard and `Convert.ToString` treatment, or the crash just moves to another window. A test should open this form with an owner whose `DGtable` has zero rows and confirm that it loads with an empty split grid. It should also call `JoiningComment` for column counts 1, 2 and 3 with a mix of null and filled cells. That checks that nulls become empty strings, that delimiters are still inserted, and that fully filled rows give the same strings as before.